The order-entry form's code-behind refers to several controls and members by names that no longer match the names used for them elsewhere in the project. These include the project-action menu and its five "same value" checks, the tree print menu item, the display bar, the master, item, tank and jika buttons, and the parts search helper. This mismatch breaks the build and the event wiring. The form should use the current names everywhere, and it should behave exactly as before.

Separately, the "not selected" warning decides whether to add project details with a different null test than the guard around it. That test should match the guard.

Today the constructor puts `MenuMainTenkais` into `MenuMain` at index 4 and fills it, in order, with `sameDateCheck`, `sameKVolCheck`, `sameHokanCheck`, `sameVendorCheck` and `sameBumoCheck`. Later code adds `MenuPrnShipNoTrokuChr` to `MenuPrint` at index 3 and hooks `PrintTreeView` to it. It then sets the image on `BarHyouji` and moves `BtnFukushaNavi` from `BarNaviPnl` into `BarHyouji` at index 3. Further on, the code sets `dataManageButton.Enabled` from `ThisReadOnly` and wires `addItemButton`, `addTankButton` and `addJikaButton` to `ShowSelectionForm`, while earlier, before the print menu, it creates `dlgSearch` as a `PartsSearcher`. These are the member names that no longer line up with the rest of the project. Related forms are being moved to a single set of member names at the same time, so this file has to follow that naming. My plan is to use `menuProjDousa`, `menuPrintTree`, `barProj`, `btnMaster`, `btnItem`, `btnTank`, `btnJika` and `partsSearcher`.

I could rename the declarations back to the old names instead. I am not doing that, because the surrounding forms are settling on the new names, and two conventions living side by side is exactly what causes the breakage. The rename is purely mechanical: insert positions, handler targets and property values stay exactly as they are. The only thing that changes is which identifier the code goes through.

A few spots need care. `BarHyouji.Items.Insert(3, BtnFukushaNavi)` appears twice, once in the constructor and once in the later setup block, and both must become `barProj`. The comment above the first one names the bar explicitly, and it would be misleading if it kept the old name, so I update it too. `ShowSelectionForm` chooses its branch by comparing `sender` with the three add buttons. If I renamed the wiring but not those comparisons, or the other way round, a click would fall through to no branch, so both sides have to move together. I still need to check every other use of `dlgSearch` in the project and confirm it becomes `partsSearcher`.

The one behavioural adjustment is in the "not selected" warning ([47196]). The guard fires when `TextExtensions.isNull(selectedData)` or `TextExtensions.isNull(selectedData.Code)` is true. The message then decides whether to append the project details by testing `selectedData == null`. If `isNull` treats more than a plain null reference as empty, which it probably does, the two tests can disagree. In that case the message would try to read `SeibanText`, `Code`, `Eda2` and `BEda` from an object the guard already considers empty. Using the same `isNull` test in the message makes the two conditions agree. When `selectedData` exists but only its code is empty, the details are still appended as before.

Other files are going through the same kind of rename, for example the `Db` to `Database` move on the data handler and renamed grid, menu and label fields in the related forms. So I will build the whole solution to catch any reference I missed rather than trust this file on its own.

Tests should pin down several things. The project builds. The project-action menu sits at position 4 in `MenuMain` and holds the five checks in their current order, each initialised from its `SystemSettings` value. The tree print item sits at position 3 in `MenuPrint` and prints the tree. `BtnFukushaNavi` ends up at position 3 on the display bar. Clicking each of the item, tank and jika buttons opens its own selection form. The master button is disabled on a read-only form. Finally, the warning shows correctly both when no selection exists and when only the code is empty.